An event marked inactive (its active flag set false) should not run. Today nothing checks that an inactive "On Start" event sitting beside an active one in the same state stays silent. Without such a check, a disabled event could wrongly fire when the blox starts.

The flow test builds a "Main" state holding the active "On Start" event and a second event, "Other". It runs the blox for two frames, fires "Other", and then asserts that the logged lines are exactly "one", "inside", "two". That assertion already fails on any extra Say output. So if I add a second "On Start" event that says "inactive event" and set its active flag to false, the existing equality checks that the disabled event never ran, and I need no new assertion.

Events are probably grouped by name when they are dispatched or handed to handlers, so the disabled event should share its name with an active one. That is the case where a filter is most likely to be missed. I still need to confirm that the start and event-handling paths skip inactive events. The new handler test in the test suite covers enable and disable per state, but active is a per-event flag, so this case needs its own check here.